In the frame image renderer, two labelling bugs need fixing. When showing a single part, wall annotations should switch on when the controlling member is an internal jack, but they currently trigger on external jacks. Label repositioning at joints also ignores the last member sharing the joint. The result is wrong or overlapping labels in generated reports.

The first issue is the condition that turns on useWallAnnotations. It fires when ShowWallAnnotations is enabled, wall annotations are not already in use, _showPartId is non-zero, and controlMemberType is CutMemberType.ExternalJack. The intended trigger is the internal jack, so I am only changing the enum value in that comparison and leaving the other guards alone. I should still check other places that compare against ExternalJack and InternalJack to make sure they are consistent with this choice.

The second issue is where I build the list of members from joint.Polygons to sort them by angle. The loop bound is members.Count - 1, so the last polygon is never checked against memberToLabel. If the label's member sits last, it is probably never skipped, and it then takes part in the angle ordering. The fix is to loop over the full Count. Tests should cover a joint whose label member is the final polygon and a single-part render controlled by an internal jack.